When a set of items is imported under an object option, the items are not each saved as new records. Instead, each one is treated as an update of a record whose id equals the option id. Importing a list of items should create one new item record per entry under that option.

Inside the loop over Items, each AdvObjectItem gets both its Id and its ObjectId set to ObjectOptionId before SaveObjectOptionItem is called. According to the existing comment, SaveObjectOptionItem writes ObjectId into ObjectOptionId and treats a non-zero Id as an update. So every item in the batch is sent as an update against the row whose id happens to equal the option id. New items are never inserted. At best, the same row is overwritten repeatedly, and at worst an unrelated item is changed. The Convert.ToInt32 on the option id was only there to fill Id, and that is the mistake.

The fix is to set item.Id to 0 so the save path inserts, while keeping ObjectId = ObjectOptionId so each new row is linked to the option. I don't want to change SaveObjectOptionItem itself, because other callers probably rely on its update-by-Id behaviour. I'll update the comment to match. A test should import several items under one option and check that each becomes a separate new row with that ObjectOptionId, and that no existing item whose id equals the option id is changed.